The Xamarin.Android binding for the vevacoreinterface library registers its service interfaces under JNI names with an extra "I" prefix, for example de/mellemex/vevacoreinterface/ICoreInitService. The Java library does not declare those names; its interfaces are CoreInitService, CoreGeoService and so on. As a result, the managed interfaces and their invokers cannot bind to the real Java types. The registrations need to use the real Java interface names.

Right now ICoreInitService and its invoker register as "de/mellemex/vevacoreinterface/ICoreInitService". The invoker's XAPeerMembers is keyed on that same string. The Metadata.xml comment above the interface names the Java interface as CoreInitService. The "I" prefix is C# naming convention and was probably carried into the JNI name by mistake. The invoker takes java_class_ref from _members, and Validate uses it in the IsInstanceOf check, so with the wrong name the class lookup probably fails and no wrapping works. The same pattern affects CoreGeoService, CoreDataTransferService and CoreEvalService, and maybe other interfaces too, so I still need to go through the rest of the package.

I keep the managed names (ICoreInitService, ICoreInitServiceInvoker) as they are, because C# callers depend on them. I change only the JNI strings: the Register attribute on the interface, the Register attribute on the invoker, the XAPeerMembers key, and the Java type name in the InvalidCastException message in Validate. A test should get a real CoreInitService instance from Java, cast it to ICoreInitService, and check that the member calls resolve.